Album orders loaded from the order file drop any finishing options written in an album finishing block, so the loaded order no longer carries the finishings the customer chose. Reading an order should restore those finishings alongside the coupon and shipped-customer data so they are not silently lost.

The album order parser walks parameter name/value pairs and dispatches on the name. It already handles a coupon block and the [SHIPPED_CUSTOMER] section, but it has no branch for ALBUM_FINISHING with a BEGIN value. Such a block is probably skipped or treated as unrelated lines, so albumOrderData never gets its finishings. I add a branch, matching on both name and value with case-sensitive string.Compare just like the neighbouring branches. It hands the open file to a collection reader on FinishingEx, which fills a fresh List<FinishingEx>. Finishings is assigned only when that reader returns true, so a malformed block leaves the existing value alone and does not install a half-filled list. This follows the coupon pattern of delegating the nested block to the type that owns its format. It avoids parsing finishing fields inline in this already long chain.

Elsewhere, the album order data needs a Finishings property of that list type, and FinishingEx needs ReadFinishingCollection. That reader must read up to the block's terminator so the outer loop picks up at the next parameter. The writer side probably needs checking so it emits a matching block. Tests should load an order with several finishings and confirm every one is present and that the parameters after the block still parse. They should also check that an order with a broken block keeps Finishings unset.